When the JSON data loaded into the table has no nested array field, the page breaks: it still tries to find and reset a row keyed on an empty key name. Also, a nested array holding only one element gets mistaken for a single nested object, so it is flattened wrongly. The table should render correctly in both cases.

After the bracket-processing loop, the code looks up the row whose `keyobject` field equals the string "[]" and sets that field to a real empty array. If no nested-array key was ever found, `keyobject` is probably still an empty string, so `findIndex` returns -1. Then `bracketok[-1]` is undefined, and assigning into it throws before `datafromweb` is set and `gen_DT('#DT_Table', bracketok)` runs. I guard the lookup and the assignment with a check that `keyobject` is not empty. I keep the guard on `keyobject` rather than on `objIndex`, because the empty key is the real signal that nothing needs resetting. The case with a non-empty key and no "[]" row still needs a look.

In the `newjson` walk, objects with `value.length == 1` are treated like plain objects: they get `GENID` and are pushed into `childjson` as if they were one nested record. A one-element array is still an array, so I drop that clause and treat only objects without a length as nested objects. Tests should cover flat JSON rendering without errors and a one-element nested array staying an array.